PullTool has a constructor that takes a window and an SR enclosure flag and chains to a single-window constructor. That single-window constructor is missing, so the tool cannot be made from a window alone. Its state is also never set up: the options, the pull mode manager, the context factory, the working lists and flags, and the option-list commands (PullAdd, PullCut, PullIndependent, PullNewSurfaceBody, PullToolSubDProportional). Creating the tool from a window should give a fully initialised tool. Its option commands should be the same instances the UI hangs its handlers on.

Today the overload taking isSrEnclosureEdit chains to this(window), and that constructor does not exist. Nothing fills in the fields the rest of the tool relies on: options, pullMode, contextFactory, editOffsetValues, toolGuideAltButtonGroupCommands, the three Flag guards (refilteringSelection, rulerDimensionIgnoreSelectionChanged, handlingSelectionChanged), boxSelectedGroups, and the five pull option commands. I need a constructor that builds all of these. Event subscriptions, dialogs and renderers stay out of it, because they belong to enabling the tool.

The commands are the subtle part. InitializeUICommands attaches handlers to commands by name. If I create fresh UICommand objects here, the handlers and the tool would refer to different instances. So each command is looked up through UICommandManager.Instance.GetUICommand, and only when none is registered do I fall back to UICommandHelper.AddCommand. A small static GetOrAddCommand helper keeps this in one place, the same get-or-add pattern the mesh smooth options group uses. PullModeManager takes the tool and OblaLio.UserInterface.Session.Current. Since its parameter is now typed as Session, I write the qualified name so it cannot resolve to some other Session type. For the same reason, the Selection.Filter<INominalHole>().ToList() call in the hole change path becomes an explicit System.Linq.Enumerable.ToList, which avoids the extension method picking up a different ToList.

A test should build a PullTool from a window and check that every listed field is non-null. Calling GetOrAddCommand twice for the same name should return the same instance. The commands held by the tool should be the ones already registered under those names. The isSrEnclosureEdit overload should also construct without error.